In the color-selection panel's PutControls, the label that shows the chosen color swatch is called `redLab`, as though it always showed red. It actually displays whatever color the user picks, so the name misleads anyone reading or changing the panel. The local should be renamed to describe its role, as part of a wider cleanup of unclear local names, with no change in behavior.

PutControls builds a border label, a swatch label, and custom and default radio buttons. The swatch label is disabled so that clicks fall through to the border label behind it at the same bounds. It gets an elliptical region and is added to PanelControls before the border label, which puts it on top in z-order. At the end it is stored in `m_colorLab`. The field name already says "color", while the local says `redLab`. That mismatch suggests red is hard-wired somewhere when it is not. I am renaming the local to `colorLab` so it matches the field and what the label really shows.

This is purely a rename. Every use of the local has to change together: setting Enabled, the Region assignment, SetBounds, the AddRange array and the field assignment. The order in the array must stay exactly the same, because the z-order comment depends on it. I am not renaming `m_colorLab` itself. Other code probably refers to it, and it is already well named. No new test is needed beyond the build passing and a quick check that clicking the swatch still opens the picker.